When a menu built from the parameter tree is thrown away, its nodes still reference their sub nodes, leafs and hidden nodes, and through them the model's parameters. Dropped menus should be releasable so that they stop holding the model's parameters alive.

Today MenuModelNode is only a MenuModelEntry. It keeps its tree in three places: SubEntries, Leafs and HiddenNodes. Nothing ever clears these lists. A node that is no longer used but is still referenced somewhere therefore keeps the whole subtree alive, and with it the parameters the leafs point to. This probably matters more now that new views such as the parameter table are built from menu nodes and their hidden nodes. I will make the node IDisposable. Dispose walks SubEntries, disposes every entry that is a MenuModelNode, then clears SubEntries, Leafs and HiddenNodes. Each list may be null, so every access is null-conditional.

I take a snapshot of the OfType result with ToList before the loop, so clearing the lists cannot collide with the enumeration. Hidden nodes are only cleared, not disposed, because they may be shared elsewhere. The callers that drop menus still need a look, since they have to call Dispose. A test should check that after Dispose the node's lists and its sub nodes' lists are empty. It should also check that null lists don't throw.